In the random team-formation dialog, the five choice buttons each run the wrong action. Tapping "total" acts like the next option along, and every other button is shifted the same way, with "charisma" wrapping around to the total action. Each button should run the action its name promises, so players get the kind of random team they picked.

The dialog wires each button by name to a handler through AddEventTrigger. Today total_btn goes to OnSpiritButton, passion_btn to OnSkillButton, calm_btn to OnBodyButton, nature_btn to OnApButton, and charisma_btn to OnTotalButton. The pairing is rotated by one. Going by the order, total should map to OnTotalButton, and passion, calm, nature and charisma should map to spirit, skill, body and ap. I will fix only the strings handed to AddEventTrigger so each button reaches its own handler. The null checks on each widget stay as they are.

I could instead rename the handler methods to match the buttons (OnPassionButton and so on). That would touch more code, and any prefab or other caller that uses the old names by string would need a look. Rewiring the five triggers is the smaller and clearer fix. I should still check that each handler's body does what its name says, because if the names were also built on the shifted layout, this fix would move the bug instead of removing it. A test should tap each of the five buttons and confirm the matching handler runs, especially total and charisma at the two ends.